The node accessor that returns a node's position in per-node arrays is currently called `iX30()`. The name says nothing about what it returns. It is used all over the layout code, including the hierarchical edge-order comparers, the sequencing and barycenter code, and the organic layout. Anyone reading a comparer has to guess that `layerIndices[source.iX30()]` is an array lookup by node index.

I want this accessor to have a descriptive name that says it returns the node's raw index. Every caller and doc comment should use that name, and layout results must not change. This matters because the comparers are hard to review or debug when their central lookup is unreadable.

Throughout the edge-order comparers, every per-node lookup goes through `node.iX30()`. That covers filling `coordinates` while walking each layer's node list, checking `layerIndices[...] < 0` to spot an unlayered end, and reading `positions[...]` in the node comparer. It is also the last-resort tie-break, `W3.IEnumerableExtensions.Compare(source.iX30(), source2.iX30()) * num`. The class summary itself says the shared arrays are indexed by `iX30()` and `BXXZ()`, which tells a reader nothing. The method clearly returns a plain integer index into arrays sized by node count, so its name should say that.

I'll rename it to `GetRawIndex()` and update every call site rather than add a second, well-named method next to the old one. An alias would leave two names for the same lookup, and the comparers would keep mixing them. A straight rename gives one vocabulary everywhere. I'm not turning it into an `Index` property either. Edges already expose `edge.Index`, as the organic layout's in-edge loop shows, and the node value is probably a different kind of index. A distinct name with "Raw" in it keeps the two apart.

The method's definition on `Node` lives elsewhere and has to be renamed there; I still need to look at that declaration and whatever documents it. The call sites go well beyond this file. The sequencing helpers that compute an improvement count from `SequenceIndices` and `LayerIndices` use it. So does the organic layout's edge-length attraction and bend code, indexing `nodeInfos` and `closeNodes`. So do the barycenter functions in the `zaldaNia.Layout.Hierarchical` namespace, which read `positions[...]` and write `GroupNodeWeights`. There are more files beyond those, so I'll search the whole project for the old name instead of trusting the list I know about. The summary comment here also names the method and must switch to the new name. `BXXZ()` stays as it is; its meaning is still unclear, and renaming it is a separate job.

This has to be a pure rename. No condition should shift: the `< 0` checks for unlayered sources and targets stay as they are. The tie-break still multiplies the index comparison by `num`, so a zero `num` still gives zero. The `edge.Next ?? edge.Previous` and `NextLinked ?? PreviousLinked` fallbacks stay untouched. In the comparers where only one side is unlayered, the result depends only on that edge's direction, and that must stay so. I'll edit only the method-call tokens so none of this logic gets disturbed.

One subtle spot is where the result is stored in a local first, such as `int index = node.GetRawIndex()` when filling `coordinates`, or `tmpidx`, `mindex` and `adjidx` in the organic code. Only the right-hand side changes; the locals keep their names. Any reflection, serialization or string reference to the old name would break silently, so that needs a check too. For an internal accessor it is probably unlikely.

As for tests, the build is the first check: any missed call site fails to compile, and a project-wide search for `iX30` should come back empty apart from nothing. Beyond that, a test should pin down that hierarchical and organic layouts give identical coordinates before and after on graphs that exercise the unusual paths. That means edges with unlayered helper endpoints on both sides, where the raw-index tie-break decides order, and nodes with zero in- or out-degree in the barycenter code. Matching output there shows the rename changed nothing but the name.